When the index is not the special TOPSIDE case, keeping the larger of two three-part indices in place can pick the wrong one. Another index with a smaller first part but a larger second or third part still overwrites this one. The NOT TOPSIDE case should compare major, then intermediate, then minor, so that the stored index is truly the highest.

In the NOT TOPSIDE branch, the in-place update probably checks FirstIndex first. It then checks SecndIndex and ThirdIndex on their own. So if otherThreeIndex has a lower FirstIndex but a higher SecndIndex, UpdateIndices still runs and replaces this index with a smaller one. The same happens with a higher ThirdIndex. That is an any-component test, not an ordering. I want a proper lexicographic comparison. The second test should only win when the first parts are equal, and the third test only when the first two parts are equal. The simplest fix is to add those equality guards to the existing checks. I don't want to rewrite the flow, because the early returns already handle the case where an earlier component is strictly greater. The TOPSIDE branch with swapFirstAndSecondIndex stays as it is.

I'll also reword the comment so it says the NOT TOPSIDE branch is lexicographic. That separates it from the method above. Tests should cover the case where other is lower in FirstIndex but higher in SecndIndex, so no update happens. They should check that equal first parts with a higher second part do update. They should check that a higher third part updates only when the first two parts match. They should also check that equal indices leave this index unchanged.